Calling UnsafeListPtr<T>.CopyFrom with a NativeArray argument hands the native method the wrong pointer. The by-reference struct parameter receives the boxed object's address, so native code reads the object header as struct data. CopyFrom should copy from the array the caller actually passed.

CopyFrom currently builds its single argument slot from Il2CppObjectBaseToPtrNotNull(other). That yields the boxed Il2Cpp object pointer. The native signature takes the NativeArray by reference, so il2cpp_runtime_invoke expects a pointer to the struct payload itself. The instance pointer in the same call is already passed through il2cpp_object_unbox, and that is the pattern to follow. I wrap the argument the same way, il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(other)), so the slot points at the value data inside the box. The NotNull conversion stays, so a missing wrapper still throws before any native call.

Other by-ref struct wrappers have the same fault: SetAvatarMeshList, AddAnyStateTransitions, the SkinnedMeshBones methods, and the blend-tree helpers. All of them get the same fix. There may be other by-ref value-type bindings with this pattern that still need a look. A test should copy a populated NativeArray into an UnsafeListPtr and check the length and the element values afterwards.